The rule editing buttons on the main form do nothing when clicked. Adding a rule, deleting a rule, adding a rule line and deleting a rule line never run, so rules cannot be edited from the toolbar. These buttons need to respond again, while still being ignored whenever AppData.IsReady is set.

In this part of FrmMain, DeleteRuleClick, AddRuleClick2, AddRuleLineClick and DeleteRuleLineClick are plain private subs with no Handles clause. Unless something wires them up with AddHandler, and that is worth checking before I trust it, clicking the buttons calls nothing. Each handler already exits early while AppData.IsReady is set, so once it is attached the guard behaves as before. The fix is to declare the link on each sub with Handles, using FirstButton, SecondButton, FourthButton and FifthButton. That matches how the other partial files of FrmMain are being wired in the same pass.

With Handles, the buttons must be declared WithEvents, which I need to confirm in the designer. If any AddHandler call for these subs exists, it has to go, or each click would run the handler twice. The button names are unclear, so I will map each one against its caption before committing. A test should click each button and check that a rule or rule line is added or removed, and also check that nothing changes while AppData.IsReady is True.